The XML serialization methods across the SDT classes name the same locals differently (xmlWriter, xmlWriterSettings, namespaces, xmlserializernamespaces, ms). This makes the near-identical methods harder to compare and maintain. The locals should follow one naming scheme everywhere, and the serialized output must not change.

Each of these ToXml-style methods does the same work. It creates an XmlWriter over a memory stream with settings whose OmitXmlDeclaration is !includeHeader. It registers sNameSpace under the empty prefix, serializes this, rewinds and reads the text back. Only the local names differ: xmlWriter versus writer, xmlWriterSettings versus settings, and several names for the XmlSerializerNamespaces instance and the stream. In this file only the writer variable needs renaming to writer. The settings and ns names already match the target scheme.

I'm doing a pure rename rather than pulling the logic into a shared helper. The classes keep their own copies, and a rename keeps each change trivially reviewable. Each method needs every reference updated, both the Create call and the Serialize call, so nothing dangles. The remaining files with the old names probably need the same treatment. A test should confirm the XML produced for includeHeader true and false is identical before and after, with sNameSpace still the default namespace.